The test classes for the tools each carry their own copy of two small helpers. One makes a fresh temporary folder and the other looks up a window's control by name. The UP tests and the FTP tests define private versions of both, and the database tests keep theirs in the Dtb module. The copies have drifted apart. They use different folder prefixes and naming schemes, and the control lookup differs too: some take the first match and one insists on exactly one. The tests should share a single definition so that every suite behaves the same and a new suite does not start a fourth copy.

UpTests has two private shared helpers. NewDir combines the temp path with "up-" and a random file name, then creates that folder. Ctl(Of T) calls Controls.Find(name, True)(0) and does a DirectCast, so it quietly takes the first control when more than one has the name. FtpTests has the same pair with an "ftp-" prefix. The Dtb module has a NewDir built on a Guid and a Find(Of T) that uses Single() with CType. So the same idea exists in three places with small differences, and the Ctl copies take the first match where Find demands exactly one.

I'll keep a single pair in a project-wide module, called Fixture. NewDir creates a folder named "qv-" plus a Guid, and Find(Of T) keeps the Single() form. Dtb's variant seems the better one to keep: a Guid avoids the odd collision, and Single() makes a test fail loudly when a control name is ambiguous instead of grabbing whatever turns up first. A shared base class is the other option the code suggests. I'm passing on it because some of the callers are modules and test classes that already take attributes like Collection("vsftpd"). A VB module's members are reachable without qualification, so callers can write NewDir() and Find(Of ...) directly.

In this file, both private helpers go away and every Ctl(Of ...) in the install test becomes Find(Of ...). That covers the message view, the licence window and the deploy window. FtpTests gets the same treatment. In the database and schema tests, Dtb.NewDir and Dtb.Find become plain NewDir and Find. Dtb keeps SchemaFile and the server helpers, and its summary comment needs to stop claiming the folder and control helpers. Whatever else in the project still calls Ctl or Dtb.Find will need a look. One edge case: any test that relied on picking the first of several same-named controls will now throw. I expect the names used here (LIST_Msg, BTN_Next, CHK_Agree, SAI_Path and so on) are unique within each form, but the runs will confirm it. The per-tool folder prefixes disappear, which makes leftover temp folders harder to tell apart. That is acceptable.

There is no new behaviour to test. The existing suites are the check. The UP install test should still list the messages, show the licence image, refuse to continue until the box is ticked, propose a path and install. The FTP and database connection windows should still pick the second saved entry. If everything still passes with the single shared helper, every control name the tests look up is unambiguous.